The test class for purchasing and inventory jobs against branch 1's test database has no test for the manual transfer in from another selling branch. It covers receiving a warehouse folio, confirming an incoming transfer, the initial inventory and adding an article, but nothing for this screen. A regression there could stop goods arriving by hand from branch 2 from reaching stock, or from being recorded, without anyone noticing. I want a test that opens the screen the way a user does from the main menu. It should bring in an article from the second selling branch and check that the purchase, its line, the stock and the logged reason are all right. Then it should leave the database as it found it.

ComprasTests drives each screen through its FormPrincipal menu handler with the Conducir helper. Conducir takes the action that opens the form and a series of functions, each of which recognises a window and says what to do with it. The folio-reception test already follows this pattern. It records Existencia for article 4 before it runs, asserts on comprainterna and inventariomovimientodetalle rows, and undoes everything in a Finally block. The manual transfer in should follow the same shape, so it reads like its neighbours and reuses Menu, Campo, Seleccionar and Existencia.

The user flow on FormTraspasoEntradaManual runs like this. The origin branch is already chosen in ComboSucursal, and the test records its SelectedValue to check that it is branch 2. Typing into txtNombreArticulo opens the DataGridBusquedaCodigo search list. The article is picked with Enter on the "NUM" 4 row. The quantity goes in, then Agregar, then Guardar. The grid reacts to Enter in OnKeyDown, not to a click, and OnKeyDown is protected. So I invoke it by reflection with Keys.Return, the same way other tests reach protected DataGridView handlers. Saving opens FormMotivoSucesos, which is answered with btnAceptar. The form then stays open, so a third handler closes it. That handler must only fire after the work is done, otherwise it would close the form the instant it first appears. A flag set at the end of the first handler gates it.

To find the purchase the save created, I take MAX(id_comprainterna) before the run. Afterwards I look for a row above that id with id_sucursal 1 and id_ventainternasucursal 2. That works when other rows already exist, and IFNULL covers an empty table. Then I check that comprainternadetalle has cantidadtotal 3 for article 4 and that the stock rose by exactly 3. I also check that the latest suceso for the form 'FormTraspasoEntradaManual' carries the reason "RECEPCION DE MERCANCIA". That pins down that the reason dialog was recorded against this screen with the seeded default. Ordering by id_suceso DESC LIMIT 1 avoids confusing it with earlier runs, though it assumes that reason is the one the dialog proposes first. That seeded assumption probably deserves a look.

Cleanup has to work even if an assertion fails partway. If the purchase id was found, I delete the inventory movement details joined to movements with tabla 'COMPRAINTERNA' and id_tabla equal to the purchase. Then I delete those movements, the purchase lines and the purchase itself. Finally, the stock of article 4 in branch 1 is set back to the recorded value unconditionally. I rewrite the existencia directly rather than reverse a movement, because a failed save may have touched stock without producing a findable purchase. The suceso row stays behind. That matches how the neighbouring tests leave log rows, and the newest-first lookup tolerates it.

Edge cases are worth checking. If the origin combo defaults to a different branch in the seed, the CInt(origen) assertion fails clearly instead of the purchase lookup failing silently. If the search grid never shows article 4, Seleccionar should fail inside the handler. Whether Conducir surfaces that exception still needs a look. I am fairly sure it does, since the other tests rely on it.

The class summary lists the jobs covered, so it also needs to mention the manual transfer in from the second selling branch. No production code changes. The seed data for branch 2 and the motivo for this form are presumably already present, since the test depends on them.